Every property of the car upgrade info class throws NotImplementedException. These are the car id, level, max speed, acceleration, real acceleration, the buy info, and the two shop infos. Any screen or race setup that reads a car's upgrade stats therefore crashes. I want the class to hold real per-level data for a car. Each level should report its stats and the purchase needed to reach it. Level 0 is the starting state and has no purchase, so its purchase-related values should come back empty instead of failing.

Today UpgradeInfo is only a shell. It has eight read-only properties, and each one throws, so there is no way to build an instance with data. Nothing that reads upgrade stats can work yet. Sibling classes like PaintInfo, AIInfo and ChapterInfo are being filled in the same way: private fields set by a constructor, exposed through simple getters. I'll follow that pattern. The constructor takes carId, level, maxSpeed, accele, realAccele and a shopInfoId. The unused System, System.Collections, System.Collections.Generic and UnityEngine usings go away, since nothing here needs them.

The three shop-related properties can't be stored directly without duplicating shop data. Instead I keep just the shop id and resolve it through ShopInfoData.datas on each read. UpgradeBuyInfo returns that entry's BuyInfo. MaxSpeedShopInfo and AcceleShopInfo both return the same ShopInfo, because one upgrade purchase raises both stats. I'd rather not invent separate ids that the data probably doesn't have. For the level-0 case a negative shopInfoId means there is no purchase, and all three properties return null. That keeps the table data simple. Callers must null-check at level 0, and I document that on UpgradeBuyInfo. ShopInfoData.datas is probably indexed by shop id, as the chapter and wealth code index it, but any table that builds these needs to pass valid ids.

The data table that constructs UpgradeInfo entries, and the car manager that looks them up, probably need to change alongside this. A test should check that the stored stats round-trip through the getters. It should check that a negative shop id yields null for all three shop properties. It should also check that a valid id returns the matching ShopInfoData entry and its BuyInfo.